The greeting tests build their SmashUp objects inline, with a one-off Engine.Build call inside a helper, instead of registering them as a named scene the way the other game suites are moving to. Because of that, the signed-in email-and-SMS test cannot check that the game actually launches by its name. The greeting suite should follow the same named-scene setup, and that test should confirm the SmashUp game starts.

Right now GreetingScene reads Server and then calls Engine.Build with a lambda that makes the login manager, the login UI and the API panels and assigns ui. It then waits until ui.NameSelectionMenu is active. Other suites, such as the carol, word puzzle and trivia tests, register their setup once in the constructor through Scene(name, ...). They then Open the scene, assert PlayGame(name) in a test, or both. The greeting suite should do the same. I move the body into the constructor under Scene("SmashUp", ...) and touch Server inside that lambda so the server exists when the scene is built. GreetingScene then becomes Open("SmashUp") followed by the same wait for the name menu.

The signed-in buyer test calls SignedIn first and then needs the scene. I think it should assert PlayGame("SmashUp") instead of calling GreetingScene, so the test pins down that the game launches by name. It should also keep the RunUntil check on NameSelectionMenu. Other tests that still call GreetingScene keep working through Open. I should check that registering a scene in the constructor does not build it early, because login and ui are only set once the scene runs.